The shared game test base class can only stage the title and level 1. Every level past that is loaded with no scene at all. Because of that, tests cannot cover moving from one level to the next. This includes the fade-in, loading the following level, wrapping back to the title, and showing the cursor on the last level. Calling Load twice in one test also keeps adding to the level list instead of starting over.

Tests also need simple ways to spawn level 1's viscosium, to build an energy surface in a given state, and to set up a working crane. Then gameplay journeys can be written without repeating setup code.

Right now Load adds Title and Stage_01 to Engine.levels and pads the list with entries that have a null scene builder. It then calls Application.LoadLevel and runs one frame. Any level past 1 comes up empty, so nothing there can carry a "Transition" tag. The new level tests find the Transition by tag and call LoadNextSceneOnCompletion. They check the GUITexture alpha, and they expect the cursor to show at level 5. An empty scene breaks all of those checks. Load also never clears Engine.levels. A test that calls Title() several times in a loop, or calls Load(1) and then Load(5, 6), would keep appending, so the indices would shift and the list would hold duplicate entries.

The fix is to clear the list first, and to give each padding level a builder. That builder adds a GUITexture tagged "Transition" and attaches a Transition component. This is the smallest scene that lets the transition journey run, and it avoids writing a full scene for each stage. I'll update the comment so it says these later levels hold only a Transition.

For gameplay I'll add three helpers. Spawn instantiates one of the PlayerDebugger's spawnableObjects: index 0 is solid and 1 is liquid. Surface builds an "e_surface" renderer with two materials, an Animation, a Collider, and the requested State. Crane builds a drop tube at (5, 10, -5) with an Animator and a tagged crane child. The crane gets its mount, head, spawn point, SpringJoint connected to a Rigidbody on the head, two sounds, SolidViscosium from the debugger, ignoreLayers set to ~0, and activateOnAwake set to false. I need to check the Crane and EnergySurface scripts to confirm these are every field they read in Awake and Start. That should stop them from hitting a null reference the first time they run a frame. Spawn and Crane both depend on level 1 being loaded, because they look up the Player's debugger.

The tests should pin down several things. The fade alpha should start near 1 and reach 0. A transition from level 1 of 3 should wrap to level 0. Level 5 should show the cursor and unlock it. Repeated Load calls inside one test should keep stable indices.